When a player carries Sonorous Whispers, a Sonorous shrine is placed on the next stage, and using it is meant to call up a boss fight. Nothing currently checks that this fight really happens as designed. It should summon exactly one champion, hostile to the players and alive. It should appear at a spawn point away from the shrine, wear one of the elite aspects the mod allows, and carry extra health that scales with stages cleared. Without a check, a regression could quietly make the shrine do nothing or spawn a friendly or plain boss.

The mod counts Sonorous drops when a stage starts (Changes.Main.sonorousDrops) and keeps a prefab for the shrine in Changes.BaseItemChanges.LegendaryItemChanges.sonorousShrinePrefab, which the scene director places. Interacting with that shrine should summon a champion. What I want is an end-to-end test that goes through the same path a real run does: a player body with a PlayerCharacterMasterController and the ItemDropChanceOnKill item, a Stage starting, then a SceneDirector populating a scene and the player using the shrine through an Interactor.

To get hold of the placed shrine I will attach a tiny MonoBehaviour to the prefab whose Awake records the instance. That beats searching the scene by name, because it catches exactly the object the director cloned. The scene needs a SceneInfo that counts as a stage, a SceneDef of type Stage and a ground NodeGraph with two nodes. One sits at the origin. The other is 40 units out and flagged NoShrineSpawn, so the shrine probably goes to the first node. Asserting the boss lands on the far node then shows the summon picks its own spawn point and is not simply dropped on the shrine. I'll set Run.instance.stageClearCount to 5 before interacting so the health boost is deterministic.

For the assertions, I snapshot CharacterMaster.readOnlyInstancesList before the interaction and require exactly one new master after it. Its name should start with "ElectricWormMaster", its team should be Monster, and its body should be alive at the far node. Its current equipment should be one of the Ice, Fire, Lightning or Aurelionite elite equipment indices, and it should have 10 BoostHp at five stages cleared. The elite check uses a set on purpose, since the choice is probably random and pinning one elite would make the test flaky.

Counting masters by index range assumes the list only grows during the interaction. That is fragile if earlier tests leave characters behind, because stale masters could be destroyed or reordered mid-test. So the shared Game.Start helper should destroy every existing CharacterMaster before starting the plug-in and the run, so each game begins clean. It must iterate over a copy of the list, because destroying mutates the live instance list. The new test also needs System.Linq for projecting the elite defs to equipment indices.